The pay factor summary and detailed reports are opened from the main window's menu, but our tests only build the report directly, so the menu route goes unchecked. Under Mono, the report's grid sets its column autosizing before its rows are filled, so the widths may not fit the data the user sees. I want both reports, opened from the menu on a project, to show their full content: the summary with PWL and pay factor for each characteristic of a lot, the detail with samples beside the lot statistics. I want tests that prove this through the real menu route.

Right now the summary and detailed report tests call Open() and then Run(1, 0, 0) or Run(1, 0, 1) to build a PayFactorReportTab directly. They read its DataTable through Rows and check the Main Street / P-1 lot values, the 12 detail columns and the first sample row. That never touches Form1: not the default database it opens, not editProject, not the menu handlers that create the tab and select it. So a fault that only shows when the report is built and filled through the window is not covered.

In the report tab itself, AutoSizeColumnsMode is set to AllCells right after the columns are bound, before checkForSamples runs and before any rows are in place. The existing comment says Mono fails to size a column added while the new-row line lacks its cell. Mono probably also sizes rows added later only by the headers. I will move the AllCells assignment to the top of checkForSamples, once every column and row is present, and update the comment to cover both behaviours. I prefer this to resizing columns by hand after each fill, because checkForSamples is already the point where the table is final, whether it is empty or has data.

For the tests, I want the two report tests to go through the menu rather than keep Run. MainWindow will create the test database at "Database Files/Database.mdb" beside the Form1 assembly, since that is the default the window opens, and then construct Form1. FromMenu will run Input, call form.editProject(1), and invoke menuPayFactorSummary_Click or menuPayFactorDetail_Click by reflection, because they are non-public. The call is wrapped in ClosingErrors so an error dialog cannot block the run. It then returns the selected tab's first control as the report.

The assertions stay as they are: the density row and the thickness row that follows it for lot 3 in the summary, and 12 columns with the sample id, date, value and count for lot 1 in the detail. Form1 is disposed through using. The summary test gets a new name to say it starts from the menu.